The interactive command console can't tap objects whose names contain spaces. A line like "tap Play Button" either fails when its words are read as coordinates or looks up only "Play". Tap should accept the full name, so scripted sessions can drive any active object by its real name.

Right now the loop builds `at` whenever a line has more than two words, calling Number on words[1] and words[2] whatever the command is. So "tap Play Button" has its name words parsed as coordinates, which probably throws or gives nonsense before the switch even runs. Then the tap case passes only words[1] to Scene.Tap, so a multi-word name could never match anyway. I'll build `at` only when the command is touch or drag, the only cases that read it. Tying it to the command rather than to the word count is what stops names from being read as numbers.

For tap, I'll join every word after the command with single spaces and use that both for Scene.Tap and in the "nothing active is named" message. Because the split drops empty entries, repeated spaces inside a name collapse to one, so names with double spaces still won't match. A bare "tap" now yields an empty name instead of indexing past the end. Tests should cover a multi-word tap, a single-word tap, a bare tap, and touch/drag still receiving their coordinates.